The generated controller files in the Tendering area have piled up using directives for namespaces they no longer reference. That clutter hides their real dependencies, produces warnings, and ties them to unrelated assemblies. They should import only what they actually use. Behaviour and compilation must stay exactly as they are.

This generated controller opens with a long block of using directives, and several of them name namespaces the file body apparently never references. These include Fenlalio.CommonLibrary.EntitiesBase.Generated, Common.CommonEnumerations, ReferenceData.Mvc.Models and Documents.Mvc.Engine.Models, plus the AttributeSet alias pointing at that last namespace. The AlneDex Marketplace Supplier and User model namespaces look unused too. The sibling controllers in this area carry the same kind of dead imports, so I'm cleaning them all in one pass rather than file by file. I'm deleting the directives outright instead of suppressing the analyzer warning, so the real dependencies become readable.

The risk is the alias and extension methods. If any code still writes AttributeSet unqualified, or resolves an extension method through one of these namespaces, the build breaks. If another imported namespace also defines AttributeSet, the name could bind to a different type. Removing the alias could also clear up or expose ambiguities. I still need to build every touched project and check that the generator's templates don't emit these directives again on the next run. The check is simply that the solution compiles cleanly and the existing tests pass unchanged.